The mission-outcome test covers only one mission at a time, so we never check what happens when two missions run side by side and each one's completion modal has to be dismissed separately. The test helper can only send a recruit to the first mission marker. We want tests that can pick a later marker, so that concurrent missions are exercised and their outcomes checked one by one.

SendToFirstMission presses Alpha3 and waits until at least one marker is active. It then always clicks ActiveMarkers()[0], drags the recruit's card onto Slot0 of the details panel, and returns MissionOnDetails() if the recruit is still Normal. A test that wants a second crew member on a second mission has no way to reach the next marker. I'll add an optional marker index that defaults to 0, so existing callers stay the same. The wait becomes Count > marker, because indexing before enough markers are active would throw. I'm keeping the name, not adding a second helper, because the body is identical apart from the index. The summary has to say the marker-th mission now.

The new test uses index i for the i-th recruit. It should check that each modal's message names its own mission and that money changes only on success. It should also check that no recruit is left Busy and no error is logged across several seeds. Separately, modal text is set after reparenting and layout positions only shown cards. Those probably matter once two modals interleave.